The RPA^I09 message class no longer builds. Its field attributes and its version checks refer to the version, repeat and required enums through an `HL7.` prefix, such as `HL7.HL7Version.v23`, and that prefix no longer resolves. The enums are now reached from the `FenveLix` namespace, which the class already sits in. Sibling message classes have the same problem. The class should compile again and keep exactly the same metadata: the same version, position, repeat and required settings, and the same type names for each segment and group. Parsing and segment listing for v2.3 should behave as before.

Every property on this message carries an `HL7Field` attribute, for example MSA, RF1, AUTHORIZATION, PROVIDER, PID, NK1, GT1, INSURANCE, ACC, DG1, DRG, AL1, PROCEDURE, RESULTS and VISIT. Each attribute is built positionally from five things: a version, a position, a repeat flag, a required flag and a type name. All three enum arguments are written as `HL7.HL7Version`, `HL7.HL7Repeat` and `HL7.HL7Required`. Two method bodies make the same kind of reference. `ConsumeTextSegments` compares `HL7.HL7Version.v23` against `options.Version`, and `GetSegmentListForVersion` compares it against its `version` argument. That method's signature already names the parameter type as bare `HL7Version`. This tells me the enum is meant to be reached directly from `FenveLix`, and that only the `HL7.` qualifier is stale.

The cause is the qualifier, not the values. So the fix is to drop `HL7.` everywhere in this class and change nothing else. In the attributes I write `HL7Version.v23`, `HL7Repeat.True/False` and `HL7Required.True/False` unqualified. The attribute lines are short, and the class lives in `FenveLix`, so these names resolve through the enclosing namespace. In the two method comparisons I spell out `FenveLix.HL7Version.v23` in full. Inside a member body a bare `HL7Version` could be captured by a member or nested name on the class or a base type. Full qualification removes that risk, and it costs only two lines.

I could instead add a using alias named `HL7` that points at `FenveLix`, which would leave every line untouched. I choose not to. An alias named after the standard would keep suggesting a separate namespace that no longer exists. The sibling classes are being rewritten to reference these enums directly, so an alias would make this class an odd one out. Two neighbouring classes also switch from the named-argument attribute form (`Version = ..., Position = ...`) to the positional form. This class already uses the positional form, so only the qualifier moves here.

The values are what I must guard. Every position has to stay as it is: 2, 4, 6, 12, 20, 23, 28, 31, 43, 47, 52, 57, 60, 69 and 89. MSA and PID stay required. AUTHORIZATION, PROVIDER, NK1, GT1, INSURANCE, DG1, DRG, AL1 and PROCEDURE stay repeating. RESULTS and VISIT stay single groups. Type-name strings such as "AUTHORIZATION_RPA_I09" and "VISIT_RPA_I09" are left alone. The version gates in both methods still test equality with v23 only, so any other version takes the same path it took before.

Other code needs the same attention. The sibling RPA^I10 class has the identical pattern, and other message classes elsewhere still need a check for leftover `HL7.`-qualified references. Some neighbouring code also refers to `DataTypes.MSG`, which now needs `FenveLix.MSG`. Using directives that pointed at `WelriFen.Segment` probably need adjusting wherever these types are consumed. I should search the project for the `HL7.HL7` prefix rather than trust that only the files I open are affected.

For tests, the first is that the project compiles. Beyond that, a reflection test over `HL7Field` attributes on this class should confirm the v23 version, positions, repeat flags, required flags and type names listed above. `GetSegmentListForVersion(HL7Version.v23)` should still return the list beginning with "MSH" and "MSA". Its documentation says any other version gets an empty array and never null, so a test should call it with a non-2.3 version and assert an empty array. A round trip through `ConsumeTextSegments` with v2.3 options on a sample RPA^I09 message would show that the version gate still matches.